The gacha screen tests build their own miniature gacha tables: one offer, a hand-picked warrior's sword, a ten-minute free-draw interval and a single guarantee rule. They also sign in a role that already owns a sword. As a result they exercise data the game never ships, and they can keep passing while the shipped g_hc offer behaves differently. The tests should run against the shipped tables and an empty bag instead. Where the outcome depends on that data, such as which item was drawn, its rarity or the free-draw interval, they should read it from the shipped values rather than assume it.

Right now `Town` calls `InventoryTests.Tables()` and then overwrites GachaGroupData, GachaGuaranteeData and GachaItemData with inline JSON. It blanks LiveOpsData, GachaDiscountData and GachaWeightData, and signs in through `InventoryTests.Warrior(...)`. The role probably starts with a sword in the bag, which is why the free-draw test counts two `sword_b` gear items after one draw. Every assertion after that leans on the invented data. The result card's background is checked against rarity 2. The "free again soon" case seeds `free_count` at `Now - 570`, which is just the hand-set 10-minute interval minus 30 seconds. The guarantee gift is also compared with rarity 2.

I want the screen tests to stand on the same data the game loads. My plan is to swap the setup for `EconomyKit.Start()`, which presumably brings in the shipped tables; I should confirm that it does. The sign-in payload becomes a bare role at level 5 with only the gacha counters. With no starting gear the bag is empty, so after one free draw it should hold exactly one item. `Assert.Single` on `new InventoryStorage().GetAllItemsByType()` states that directly. It also gives me the drawn item, and I compare the result slot's sprite with `UIUtils.GetItemBgSpriteName(drawn.rareLevel)` instead of a fixed rarity. The shipped g_hc can hand out either the warrior's sword or ore, so naming a specific item or rarity would make the test depend on the weights.

For the countdown case I read `FreeDrawInterval` for g_hc from `GameTables.Shipped("GachaItemData")`, multiply it by 60 and subtract 30 seconds. That keeps the intent that the last free draw is 30 seconds short of being free again, whatever interval ships. The guarantee test draws ten, and the gift it shows should be the last item the server gave. With an empty starting bag, the item with the highest `slot` is the most recent one. Ordering by `slot` and taking `Last()` needs `System.Linq`. I should check that `slot` is really assigned in arrival order. If it isn't, this comparison could point at the wrong item whenever the ten draws mix rarities.

Some expectations still hard-code numbers: the cost label reading "30" after the free draw, and the "10" and "0/10" guarantee labels. Those only hold if the shipped g_hc really costs 30 HC per draw and guarantees gold every 10th draw. The updated header comment records those values, so I'm keeping them as literals. If the table changes, the failure will say so plainly. I could read them from the table as well, but the labels are what the player sees, and a literal failing loudly on a real price change is useful.

The economy tests in the other file get the same change. `Gacha` drops its inline tables and uses `EconomyKit.Start()`. At level 12 only g_hc is listed now, with a 10-draw cycle. The drawn item only has to be one of the offer's `chaseitem_list` entries. The check of the folded one-time interval past the first cycle goes away, since the shipped data has no second rule to test it against. Both files need to agree on what "shipped g_hc" means, and the comments in both now describe it.

What the tests should pin down: one free draw sends a `gacha.buy_gacha` with `cost_type` "free" and leaves exactly one item in an empty bag. The card's frame matches that item's rarity. Only the first result slot is shown. The next draw costs HC until the shipped interval passes. After ten draws the guarantee panel shows the item given last and resets progress to 0/10. All of this should run with no exception logged by `EngineHost`.